The windows-and-HUD test checks only a few things: the equipment window opens and Escape closes it, the pause menu appears and resumes, the version line shows, and the creative-mode notice appears and then clears. It does not check that only one window is open at a time, that CloseUi closes the open window so that a later Escape opens the pause menu, or that pausing actually stops the game's time. Extend the test to cover these behaviours so that a regression in window stacking or in pause timing gets caught.

The current scenario starts a game, opens the inventory and takes a screen capture. It presses Escape, captures again, presses Escape again to reach the pause menu, clicks PauseResume, and then toggles creative mode, taking two more captures. The output is split on the marker that comes before each screen dump, and the test expects seven pieces. The assertions cover the Equipment title, its absence afterwards, the Pause title with its PauseOptions label, the version line, and the creative-mode notice coming and going. Nothing checks what happens when a second window opens over the first, nothing drives CloseUi, and nothing shows that the pause menu really freezes the game. A pause that only draws the menu would still pass.

I am keeping the scenario as one run and inserting steps into it. After the equipment capture, ShowFeedback opens the feedback form. That capture must contain "Title: Send us your feedback" and must not contain "Title: Equipment", because the form is meant to replace the equipment window, not stack on it. One Escape should then leave the screen with no "Title: " text at all. That is stricter than looking for one particular title, and it catches a leftover window underneath.

Next I reopen the inventory and close it with CloseUi. The Escape that follows should then open the pause menu, so that capture has "Title: Pause" and no Equipment. If CloseUi failed, the Escape would close the inventory rather than pause the game.

For the pause timing I take one capture, wait 5 seconds while still paused, and capture again. I click PauseResume, wait 5 more seconds, and capture a third time. I read the Thirst gauge slider, which is a value that drains over time. I collect every "Thirst/gaugeSlider" line from the output with TestSave.Lines, which probably returns them in the order the screen dumps were printed. With one such line per dump, index 3 is the first pause capture, index 4 is the one after the paused wait, and index 5 is the one after resuming. Indices 3 and 4 must be equal and indices 4 and 5 must differ. Five seconds is there to give the drain a visible change. Whether the slider prints a value fine enough to move within that time still needs a check.

The later assertions keep their meaning but their indices shift. The version line and the absence of "Creative Mode" move to screens[6], the notice to screens[7], and its disappearance to screens[8]. The expected split length grows from seven to nine, and the "Exception" guard stays. No product code changes here, so if the new assertions fail, they point to real gaps in window handling or pausing.